Item property bonuses whose key carries a percentage marker are dropped when equipping, because the filter only accepts keys that EquipAttr already knows verbatim. Percentage bonuses should apply whenever their base property is a known percentage entry, both on player avatars and on NPCs.

Right now the loop over itemaddition reads each Se1_Property key and skips it unless EA.Itemaddition contains that exact string. The code just below this filter handles keys containing '%' as percentage bonuses and stores them under the name before the '%'. That name presumably goes into Itemaddition_pre. A key such as "foo%" is not itself an entry in Itemaddition, so it is probably filtered out before that branch ever runs. The percentage path is then effectively dead unless the full string happens to be an Itemaddition key.

I'm widening the guard rather than dropping it. A key passes if Itemaddition contains it, or if it contains '%' and Itemaddition_pre contains the part before the first '%'. Unknown keys are still skipped, which matches the stated intent. EntityNPC has the same filter and needs the identical fix. A test should check that a percentage key with a known base reaches Itemaddition_pre, while one with an unknown base is still skipped.